The eCheckState enum's members are being renamed from Checked and NotChecked to the constant-style names used elsewhere in the codebase, E_CHECKED and E_UNCHECKED. Every place that assigns or compares these values has to follow. That includes the project settings handler's Ethernet interface code that stores the "show goto screen tool" checkbox state. Without this, the build breaks and the naming stays inconsistent.

When the Ethernet interface settings are applied from projectSettingDialog, the handler writes each field into the matching EthernetInterfaceCDC in projectSettingCDC.CommunicationInterface.InterfaceBaseCDC. The ShowGotoScreenTool field is set from chkShowGotoScreenTool.Checked through a ternary that chooses eCheckState.Checked or eCheckState.NotChecked. Once the enum members are renamed, those names no longer exist. The fix is a straight name swap to E_CHECKED and E_UNCHECKED, and the true/false mapping stays exactly the same.

I could leave the old names behind as aliases for the new ones. But that keeps both spellings in circulation and defeats the point of the rename. Instead I'm updating every reference across the codebase. That covers the comparisons in the communication driver tab and the compatible tab, the line-gateway, web-server and FTP checks in the IP address settings handler, and the alarm device validation in WINDLDR.

If the serialized project data stores these values as numbers, the underlying values of the enum should stay the same so existing projects still load. I still need to check how the enum is persisted, especially whether anything stores the member names as strings. A test should round-trip the checkbox: when chkShowGotoScreenTool is checked, ShowGotoScreenTool should read E_CHECKED, and when it is unchecked it should read E_UNCHECKED.